The chart-axis widget no longer builds or behaves correctly with the shared component base. The node it keeps its settings in is now held as a plain XML node, so the property setters for show_bar and interval cannot write their attributes. Showing and hiding entries in the property grid (Scala, interval, custom_range, y_min, y_max, y_step) depends on a hard-coded private field name of BrowsableAttribute, which may not match the runtime in use. When it does not match, the toggling fails at runtime. The widget should compile again, save its attributes, and show the right properties for each axis type.

Right now the widget changes property-grid visibility by reflection. It takes the BrowsableAttribute from a property's descriptor, calls GetField("browsable", NonPublic | Instance) on it, and sets that field. Some calls also pass IgnoreCase. The Scala property is forced visible. interval is shown only when the bar is hidden, so its value is !_show_bar. custom_range is shown only for UIChartAxisType.y. y_min, y_max and y_step are shown only when the type is y and _custom_range is set. The show_bar and interval setters write "show_bar" ("1"/"0") and "data_interval" straight onto my_node with SetAttribute.

Two things break that. The first is the base type. The shared device base (SysGenericObj) now declares my_node as XmlNode, and the widget's my_node probably comes from a similar base, so SetAttribute no longer resolves on it. The second is the literal "browsable". It is the name of a private implementation detail of BrowsableAttribute, and that name is probably not the same on every runtime. If the name is wrong, GetField returns null and the next SetValue throws a NullReferenceException. That is the runtime failure, and it only shows up when the grid refreshes.

For the attribute name, I'd rather not repeat a guessed string at every call site. The sibling widgets hit the same problem, and some have many such calls. So I'll point every GetField at one shared name, commComponents.Utilities.BrowsableField, and keep a single place that knows the right name for the runtime. One option is to drop the reflection and use a custom TypeDescriptor or ICustomTypeDescriptor that filters properties. That would be cleaner, but it would rework every widget and UpdatePropertyGridVisibleItems. For now I'll keep the existing approach and its binding flags exactly as they are. The first lookup has no IgnoreCase and the others do, and I won't change that in this pass.

For my_node, I'll cast to XmlElement at the write sites instead of changing the field's declared type. The base class owns that declaration and the other derived classes share it. The sibling widget already writes ((XmlElement)my_node).SetAttribute(...) and ((XmlElement)my_node).RemoveAttribute(...), so this widget should follow the same pattern. The cast assumes my_node is always an element. Widget nodes are built as elements, so that should hold. If it ever did not hold, the setter would throw an InvalidCastException instead of failing silently.

Other widgets still need to move to the shared field name and the casts, and some already are moving. I also still need to check that commComponents.Utilities exposes BrowsableField with a value that matches the target runtime. If it does not, every widget fails the same way. The remaining BrowsableAttribute lookups in this file should be checked too, so no literal "browsable" is left behind.

Tests should pin down a few things. Setting show_bar writes "1" or "0" into the XML, and setting interval writes the integer string into data_interval. The reflected field lookup must return non-null. After UpdatePropertyGridVisibleItems, interval's Browsable state should equal !_show_bar. custom_range should be browsable only for the y axis. y_min, y_max and y_step should be browsable only when the type is y and custom_range is true. That covers the x axis, the y axis without a custom range, and the y axis with one.